The popup animation code in Tips keeps its per-frame scale increment in a field called `add`. The name reads like a verb and hides what the value is. It should carry a name that says it is the size of one scale step, so the grow and shrink loops read plainly. Behaviour must not change.

ShowTips sets both text fields and computes the field as 1 / changeTime. The comment notes that changeTime whole steps then sum to a scale of 1. Two loops use the value: one adds Vector3.one times it each iteration to grow the tips object, and the other subtracts it to shrink the object back. Each loop waits 0.01 seconds per iteration. The only trouble is the name `add`. It suggests an action rather than a quantity, and it reads oddly inside the subtracting loop. I'm renaming it `step` because that matches the existing comment's wording about "whole steps". The rename is a pure readability pass, like the `tt` → `text` rename alongside it, so no arithmetic changes.

The field is declared without an access modifier, so it is private by default. That means no serialized data or Inspector value should depend on the name. Tips is a partial class, though, so I still need to check the other partial parts for uses of `add` before I rename all of them. A test only needs to confirm that the popup still grows to full scale and shrinks back.